VariableDirective's overrides, access stubs and static setup refer to types and a method by short, unclear names: jd, hz, hy, ik and dea. The sibling node classes are moving to the readable Node-nested names. This class has to move with them, or it stops lining up with its base class and with the visitor. I want its accept override, the body and namedAttributeNodes properties, the named-attribute, body and root stubs, and the static initialisation all to use the same readable names. Its behaviour must stay exactly the same, so double dispatch and the order of static setup are preserved.

Right now VariableDirective overrides accept(jd v). The body and namedAttributeNodes properties are typed hz, and getNamedAttributeNode and its base counterpart return hy. getNamedAttributeNodes, getBody and setBody use hz, and getRoot and baseGetRoot return ik. The static constructor calls dea(). The NameSig attributes on the stubs already spell out the Java descriptors they mirror. For example, getNamedAttributeNode returns Node$NamedAttribute, getNamedAttributeNodes and getBody return Node$Nodes, and setBody takes Node$Nodes. Those descriptors tell me what the short names have to become.

The sibling classes FallBackAction, TaglibDirective and the hm-style node now use global::org.apache.jasper.compiler.Node.Visitor for accept. They use Node.Nodes for body and namedAttributeNodes and Node.NamedAttribute for the named-attribute stubs. Their static constructors call Node.initializeClass(). If VariableDirective keeps the old names, its accept no longer overrides the same member the base declares, and its property and stub types no longer match what base returns. So this is a consistency change that the rest of the node hierarchy forces.

My approach is to swap each type name for its fully qualified readable form and leave every body alone. The accept body still passes this, statically typed as VariableDirective, to the visitor. The comment there explains why: that static type is what picks the variable-directive overload, so I will not fold it into a base helper even though it looks duplicated across node classes. I could use short names after a using, but the neighbouring classes use global:: qualification. I'll do the same so that nested-type lookups can't clash with other Node-named types in the namespace. For the static constructor, I'll call initializeClass() without qualification, as dea() was called before. That probably resolves to the inherited static on Node. The siblings qualify it fully, and either form should bind the same way, but I'll confirm it isn't shadowed.

getRoot needs a closer look. Its NameSig descriptor names Node$Root, but the type I'm moving to is global::org.apache.jasper.compiler.JspRoot. I need to check that JspRoot is what base.getRoot() actually returns. If it isn't, the stub won't compile or its metadata won't match. The other stubs line up with their descriptors directly.

Beyond this class, every other node subclass that still mentions jd, hz, hy, ik or dea needs the same update. The base Node also has to expose initializeClass, Visitor, Nodes and NamedAttribute under those names. Anything that calls the old short names directly will need a follow-up too. The HideFromReflection, HideFromJava, NameSig and LineNumberTable attributes stay as they are, because the Java-side view must not change.

A test should build a VariableDirective and run a visitor over it. It should check that the visitor's VariableDirective-specific visit fires, which shows the accept override still binds and dispatches correctly. It should set a body through setBody and read it back through getBody, and confirm that getNamedAttributeNode and getNamedAttributeNodes return the base's values. It should also check that Node's static state is ready before the first VariableDirective is constructed, so the static constructor still runs the base initialisation first.